When the IsPassword flag changes on the masked input, the typed part is not rebuilt for password display. The field can keep showing the previous representation until something else changes. Toggling password mode by itself should immediately refresh what the input displays.

Today `_isPasswordValue` keeps the last applied IsPassword value. When parameters arrive and the flag differs, this branch only calls `TaskHelper.RunSync(UpdateState())`, passing the change notifications through synchronously. Nothing in that path clearly rebuilds the typed part for password display, so switching into password mode alone probably leaves the old characters visible. I can't confirm that without looking at what UpdateState does internally.

My fix branches on the new value. When IsPassword is true, I call `UpdateTypedPart()` directly so the masked display is regenerated. Otherwise I keep the existing `UpdateState()` path, which should restore the plain representation and notify listeners. I'm not merging both calls, because UpdateState may already cover the non-password case. I still need to check whether skipping UpdateState when entering password mode drops any change notification that callers rely on.

The doc comment on `_isPasswordValue` needs a reword. It should say that a change of the flag alone also triggers the rebuild.

A test should toggle IsPassword from false to true with existing input and assert the display is masked. It should then toggle back and assert the plain text returns. It should also cover an empty value.